When the taxonomy loader copies element data, three of the attributes are turned into true/false values, although the source holds a text value in one and numbers in the other two. The real contents are lost: text collapses into a flag and decimals collapse into yes/no. One column of the relations it builds from facts has a similar problem. It is forced into a whole number even though the fact carries text there, so non-numeric values are mangled or rejected. Every one of these values should come through with its real type and content, so later consumers see what the taxonomy actually says.

In the routine that fills `target` from `elementRow`, most fields already go through the `ValueConverter` method that fits their data. Three neighbouring keys are wrong: the ones resolved from -1195688139, -1195654872 and -1195654888 are all passed through `ValueConverter.ToBoolean`. From what these fields actually hold, the first is text and the other two are fractional numbers. A boolean conversion keeps none of that, and depending on how `ToBoolean` treats arbitrary strings or numbers, it may return a meaningless flag or may throw. The relation-building loop has the same kind of mismatch. The value under -1195686015 is read from `fact` and written with `ValueConverter.ToInteger`, yet it is text, unlike the column just before it, which is already copied with `ToText`.

The fix is to send each of these through the converter for its real type. That means `ToText` for the string field of the element, `ToDouble` for the two numeric ones, and `ToText` for the relation column. I don't want to add fresh parsing logic at these call sites. Most neighbouring assignments already rely on `ValueConverter`, so it is the natural place for null and format handling, and staying with it keeps the behaviour consistent. I am choosing `ToDouble` over `ToInteger` for the numeric pair because the values can carry fractions, and an integer would truncate them.

Changing what gets assigned only helps if the receiving columns accept these types. If the `target` schema or `RelationTable` still declares these columns as boolean or integer, the assignment either fails or gets coerced back. So the column definitions need a look and probably need to change with this, and so does any code that reads these fields and still expects a bool or an int. I also need to check how `ToDouble` and `ToText` treat `DBNull` or empty input. For an optional attribute, a missing value should come through as empty or default, not throw during load.

A test should load an element row with a real string in the first field and non-integer decimals in the other two, then assert that `target` holds exactly those values. A second case should build a relation from a fact whose -1195686015 value is non-numeric and check that it survives unchanged. Rows with null or empty values in these fields should also load without error.